In the level-up popup setup, the lookups for the close, boast and shine objects cast GameObject.Find's result "as GameObject". Find already returns a GameObject, so the cast is noise. Along with other small readability fixes, these lines should read plainly with unchanged behaviour.

In UILevelUp's initialisation, LevelUpCloseObject, LevelUpBoastObject and LevelUpShineSprite are each assigned GameObject.Find(name) as GameObject. The "as" cast does nothing, because Find already returns a GameObject. When nothing is found it is still null either way. Removing the cast is purely cosmetic. The assigned values, including the null case when an object is missing or inactive, stay exactly as they are. I am leaving the label lookups through GetLabelObjectComponent alone. They are a different pattern and not part of this cleanup.

This goes with other naming tidy-ups, such as fixing the misspelled fHelpDelaySecnond and renaming the Quaternion fToRotation in the ship script. So nothing else in this file needs to change. There is no behaviour to pin with a new test. The check is that the project compiles and that the level-up popup still finds and shows its close, boast and shine objects as before.